When an OB's ObInterfaceTypeDefault names an interface that isn't in its list, GetLibraryNumber recurses on the same name forever and ends in a stack overflow. It should fail fast with a clear error that says which OB has no matching interface definition.

GetLibraryNumber looks through the listed interface types for one whose name matches and returns its librarynumber. If none matches, it calls itself with ObInterfaceTypeDefault. The doc comment already notes the flaw: when the default itself isn't listed, that call again finds no match and calls itself with the same name, so it never ends. A stack overflow kills the process and can't be caught, so bad configuration data becomes a crash with no useful message.

The smallest fix is to check, just before the fallback call, whether we are already looking up the default. If interfaceType equals ObInterfaceTypeDefault, ignoring case to match the lookup, I throw an InvalidDataException naming DisplayName. I prefer this over an attempt counter or flag parameter because it keeps the signature and the one-level fallback as they are. A null interfaceType would probably fail on the Equals call, which I still need to check. Tests should show that an unknown name falls back to a valid default, and that a default missing from the list throws instead of overflowing. I will update the doc comment to match.